Saving a person card in the card designer fails when one of an item's writable properties cannot be binary-serialized, because SerializeToBytes throws. The save should go through, with such a property simply left out when the card reopens, so card items keep their formulas across save and open.

SerializeToBytes rejects null with ArgumentNullException and otherwise runs BinaryFormatter over the object. If the object is not [Serializable], or holds something that isn't, the formatter throws and the exception goes to the caller. The card designer stores every writable property of an item through this method, so any one unserializable value probably aborts the whole save, and an item's formula never makes it back. Guarding every call site in the designer would work, but it would repeat the same check in many places. Catching inside SerializeToBytes and returning an empty array keeps one rule for all callers.

The doc comment says DeSerializeFromBytes reads no bytes back as null and that the designer skips null properties on open. I still need to confirm both in that code. The null-argument check stays as it is. A partial write before the exception is thrown away, because the method returns a new empty array and not ms.ToArray(). A test should click a card item, set its EditorFormular, save, reopen, and check that the formula is still there.